The shopping cart service's fault handling trips over the name `Faults`. The file declares `Faults` as shorthand for the shopping-cart fault message type, but the code also lives under `Telravex.Acs.Services`, which has a `Faults` namespace. Inside the service, `Faults.FaultDetail` can end up naming the wrong thing, so the service may not build reliably. We are adding automated tests for this service, so it has to compile and keep throwing the right fault details: affiliate not found, cart not found, and cart already assigned to a customer. Client-visible behaviour must not change.

The service catches domain exceptions in each operation. For a missing affiliate, a missing cart or a cart already owned by a customer, it logs the exception and throws `FaultsAssembler.MakeShoppingCartsFaultException` with a `FaultDetail` value. It reaches that enum through a file-level alias, `Faults`, which points at `Telravex.Acs.Services.Messages.ShoppingCarts.ShoppingCartsFault`. The same file also imports `Telravex.Acs.Services.Faults` (that is where `FaultsAssembler` comes from) and `Telravex.Acs.Services.Messages.ShoppingCarts`.

The problem is C# name lookup. The class is declared inside `namespace Telravex.Acs.Services`. When the compiler resolves the simple name `Faults`, it searches the members of the enclosing namespaces before it reaches the using aliases at the top of the file. `Telravex.Acs.Services.Faults` is a member of the enclosing namespace, so it probably wins over the alias. `Faults.FaultDetail` then becomes a lookup inside the faults namespace instead of inside the message type. Either the build fails, or the code depends on something fragile. In any case the alias is misleading to a reader, because the same word names two different things in one file.

I could rename the alias to something that does not collide, or spell out the full type name at each throw site. Both are unnecessary. The file already imports `Telravex.Acs.Services.Messages.ShoppingCarts`, so `ShoppingCartsFault` is reachable by its plain name. I will delete the alias and write `ShoppingCartsFault.FaultDetail.X` at every place that used `Faults.FaultDetail.X`. That removes the ambiguity without introducing another name. The `Logics` and `Logger` aliases are not involved and stay as they are.

One thing to check: after this change `ShoppingCartsFault` must resolve to exactly one type. If `Telravex.Acs.Services.Faults` also contained a type with that name, the two using directives would make it ambiguous. The new tests import both namespaces and use `ShoppingCartsFault` unqualified, so that is probably fine, but I will confirm it when building. I also have to catch every occurrence in the file. That includes the `RecordNotFoundException` handler that has no blank line before its throw, and the handlers that skip logging for the "Shopping Cart not found." message. Each one must keep its original enum member: `AffiliateNotFound`, `ShoppingCartAlreadyAssignedToCustomer` or `ShoppingCartNotFound`. The logging conditions and the `ValidationException` handlers stay untouched.

Other service files may use the same alias pattern for their own fault messages. The affiliate price tests, for example, alias `AffiliatePricesFault.FaultDetail` as `Detail`. Those services probably deserve a look for the same collision, but this file only needs its own references fixed.

Tests should pin down the fault contract rather than the name change. Through the real `ShoppingCartService`, they should check three things. Creating a cart with an affiliate that belongs to a different shop throws `FaultException<ShoppingCartsFault>` with detail `AffiliateNotFound`. Assigning a customer to a cart that already belongs to another customer yields `ShoppingCartAlreadyAssignedToCustomer`. Invalid input such as shop id 0 still surfaces as a `ValidationFault`. It is also worth covering the normal path, where a session cart is merged into the customer's cart and its line items are readable, so the change is shown not to disturb successful calls.